Menu code that computes party HP, heal and SP, and the party HP meter colour, calls the character helpers through a bare `Util` name. After the surrounding reorganisation of the Battle/Chara namespaces, that name no longer resolves reliably to the character utilities, so these menu screens fail to build or may bind to the wrong helper class. The calls need to point unambiguously at the character utilities.

In this file the per-unit setup loop calls `Util.CalcUnitHp`, `Util.CalcUnitHeal` and `Util.GetSp2` to fill `maxHp`, `heal` and `maxSp`, and it derives `recoverWait` from them. The party meter update calls `Util.GetHpColor`. Other files in the same effort drop namespace aliases and use `Chara.Util.*` throughout. A bare `Util` is probably ambiguous or unresolved inside `namespace Menu` now. I could add a using alias at the top of the file, but qualifying each call as `Chara.Util` matches the way the sibling menu and icon files are handled. It also avoids the alias-shadowing problems that the ActionMediator cleanup is moving away from.

The arguments and the arithmetic stay as they are. The `recoverWait` division by `heal` and the `totalHpRate` averaging keep their current behaviour. I should still check whether a bare `Util` remains anywhere else in this file. A compile check is the main test. Beyond that, a quick check should confirm that the party HP percentage and meter colour show the same values as before for a known party.